The City tests don't cover two pieces of the landscape screen. No test checks that tapping the castle's facility panel opens its outline. None checks that a world in pre-open mode disables the footer's Duel button so a tap on it leaves the player in City. Both need pinning down so regressions show up.

The City test class already has ToCity and drives taps through server.Run. I can add one test that reaches City, taps facilityButton#1, and asserts the screen shows the castle's outline title, "Castle - Lv.1". The pre-open case needs the world data changed. The helper that edits a server data file and restores it afterwards is a private static WithServerData in the world-selection tests. I'm moving it to ServerFixture as a public static so this class and others can share it, and updating the existing callers to ServerFixture.WithServerData.

With it, I set is_pre_open_limited_mode to true on the first game_world entry in admin_tools/force_login_world.json, then go to City. The test asserts that the DuelButton list item is rendered as disabled, taps it, waits 30, and checks that CurrentScene is still "City". Checking the scene after the wait pins the real behaviour: a disabled button that still navigated would fail this, not just a missing label. The file is restored in a finally block, so the later tests see the normal world.